The "command to clipboard" button in the querier editor does nothing when clicked. It should work like the existing "command to file" button. The user picks where to save the current query as a .sql file, and the command line that runs that file is placed on the clipboard. That way a query can be pasted straight into a script or a scheduler without a detour through a file.

Right now btnCmdToClipboard_Click has an empty body, while btnCmdToFile_Click above it already writes a command through a stream writer. getCmdStr builds the command text from a file name, so the command points at a query file and not at inline SQL. For the clipboard variant to produce a working command, the query still has to be written somewhere the command can name. I'll ask for a .sql target with a SaveFileDialog. It starts on the desktop, adds the extension, and prompts before overwriting. If ShowDialog returns null or false, I return without touching the file or the clipboard.

Next I write Editor.Text to the chosen file and put getCmdStr(sfd.FileName) on the clipboard. I'm putting the command on the clipboard rather than opening a second dialog for a command file, because the clipboard is the whole point of this button. Exceptions from WriteAllText or Clipboard.SetText are left unhandled here, which probably still needs a look. The using switches to a static import of TORVIRIA.Library.Data, matching one of the other files, and Formulare is imported. A test should pin three things: cancelling does nothing, and after saving, the file holds the editor text and the clipboard holds the command naming that path.